The configuration defaults and database-path helpers have names that hide what they do. The IMAP host, port and SSL defaults come from properties called AppDescription, VersionNumber and IsSupported, and the archive database is handled under "config" or "settings" names. Anyone reading or changing the defaults can easily misread them. Renaming is wanted so the names match what is used, with no change in behaviour.

When the default configuration is built today, ImapEndPoint.Host is set from ConfigurationHelper.AppDescription, Port from VersionNumber (993) and UseSSL from IsSupported (true). The database path is stored in a local named `type`, built with CombineConfigPath, and then passed to GetDataEnginePath to make the connection string. In the helper, AppName is used as the database file name. CreateInitialConfiguration and the copy routine also talk about a "settings file" when they check for the archive database. The code works, but each name points to the wrong thing. I will rename the members for their role: DefaultImapHost, DefaultImapPort, DefaultImapUseSsl, DatabaseFileName, CombineDatabasePath and GetConnectionString. I will also fix the local and the comments. I am leaving the values behind each member as they are, so the host still comes from the same resource string and the port stays 993.

Because this renames public members of a public static class, every caller has to move with it. That includes ResolveConfigurationPath and probably other places that I still need to search for. ConfigurationTests and ConsoleTests build the database path from AppName, so they have to switch to DatabaseFileName. The tests should still check that the database file is created in DataFolder. A further check that the default endpoint is port 993 with SSL on would confirm the rename kept the values.